The TaiLieuDoDac business-logic queries no longer build. Each fetch-by-field method (by TyLe, Uid, Oid, NguoiSuaId, NgayChinhSua, SoBanVe and the others in the class) adds a second filter on the record's status flag. It names that field through a TaiLieuDoDacFieldIndex member that the data layer no longer exposes, because the status column is now called TrangThai. These methods need to filter on the renamed status field again, with the same meaning as before, so the BLL compiles and callers passing bStatus keep getting only matching records. The same rename touches other entity classes in the BLL too.

Each query method in this class follows the same shape. It creates an EntityCollection from TaiLieuDoDacEntityFactory, builds a RelationPredicateBucket, and adds an equality predicate on the lookup field the method is named for. It then adds a second equality predicate comparing the status field to the caller's bStatus. After that it runs either FetchEntityCollection or FetchTypedList through an adapter from DataAccessAdapterFactory, passing iTop and sorter. The status predicate is what lets callers limit results to active or inactive rows.

The failure comes from the second predicate. It names TaiLieuDoDacFieldIndex.Status, and the generated field index now calls the status column TrangThai. So every one of these methods stops compiling. This isn't peculiar to TaiLieuDoDac. BienDong, ThuLyGiayPhepXayDung and HanChe have the same predicate and are getting the same substitution, so this looks like a schema-wide rename of the status column, with the BLL catching up to it.

The fix I want is direct: point each status predicate at TaiLieuDoDacFieldIndex.TrangThai and keep the rest of each method as it is. That means the same Equal operator, the same bStatus argument, the same predicate order, and the same adapter calls with iTop and sorter. I considered adding a Status alias back into the DAL or wrapping the status filter in a helper. But the field index enum probably belongs to the DAL generator, so hand edits there would be lost on the next regeneration. A helper would also only cover this one class while the others still refer to the field inline. Using the new name inline matches how the sibling classes are being updated and keeps the files uniform.

I have to cover every occurrence in this file. There are several methods, in pairs that differ only in returning a collection or a typed list. Missing one still leaves a compile error, so I'll search the file for ".Status" on TaiLieuDoDacFieldIndex rather than trusting a visual scan. It's also worth checking whether anything in the file reads or sets a Status property on TaiLieuDoDacEntity directly, since that property was probably renamed along with the field. The parameter name bStatus is a local name and can stay. The other BLL classes, and any UI or report code that names the old field, still need a look, because further files are part of the same rename.

One edge case is the type behind TrangThai. If the column's type changed along with its name, for example away from a boolean, then comparing it to bStatus with Equal could compile but match differently. I need to confirm in the DAL that TrangThai has the same type the old field had. If the rename was purely cosmetic, the generated SQL WHERE clause should differ only in the column name, and callers see no change.

For tests, the first check is that the project builds. Beyond that, a fetch by a known SoBanVe or Uid, run once with the active status and once with the inactive one, should return only rows whose TrangThai equals the value passed. Both the FetchEntityCollection and FetchTypedList paths should be covered, since they use the same bucket through different adapter calls. The tests should also confirm that iTop still caps the row count and that sorter still orders the results.